When two camera settings are blended, the interpolated camera offset comes out wrong on 4:3 screens: the aspect nudge gets applied twice. A blended setting should read the same offset you would expect from interpolating the two settings' own offsets, with the nudge applied exactly once.

The interpolation builds a fresh CameraSettings and fills m_cameraOffset by lerping from.cameraOffset and to.cameraOffset. The existing comment itself admits the problem: cameraOffset is the adjusted value, with the 4:3 aspect nudge already folded in. Storing that into the raw field means the nudge is applied again when the result's cameraOffset is read. I also interpolate m_4to3AspectNudge, so the result carries its own blended nudge, and the read-time adjustment is probably meant to be the only place it gets applied.

The fix is to lerp the raw m_cameraOffset of both endpoints instead, and update the comment to say the nudge is applied once on read. I could instead assign through a setter that strips the nudge, but lerping raw-to-raw is simpler and doesn't depend on inverting the adjustment. A test should blend two settings under a 4:3 aspect and check that the result's cameraOffset matches the expected single-nudged value, including at t equal to 0 and 1.